Several of the venue's reference lists in the static cache are bare auto-properties: Interfaces, ReservationStatuses, LuLookupTitles, LuLookupPOSRevenueIDs, Countries, Currencies, ResTypes and Referals. They stay null until something assigns them. Name lookups for referrals, reservation types, countries and currencies also still throw NotImplementedException. Any screen that reads one of these lists first gets a null or a crash. Each list should fill itself from the database the first time it is read. After saving a referral or a reservation type, the next read should show the saved data. Callers must still be able to assign a list directly.

Today the cache class exposes these lists as plain static auto-properties. Nothing in the class itself populates them, so a caller gets whatever was assigned earlier, and otherwise null. ActiveVenue already uses a backing field with a getter and setter, and mAppSecurities has its own backing field. That gives a local pattern to follow. The helper classes for referrals, reservation types, countries and currencies throw NotImplementedException in their lookup methods, so name resolution cannot work either.

I plan to turn each property into a lazy one. A private static field sits behind it. The getter uses the null-coalescing form: it returns the field, or assigns it from a loader and returns that. The setter still writes the field, so existing code that assigns these lists keeps compiling and working. Assigning null also becomes a simple invalidation. The Save methods for referrals and reservation types set SdlCache.Referals and SdlCache.ResTypes to null after writing, so the next read reloads.

The loaders belong with the types they load, not inside the cache. SdlReferal.LoadAll and SdlReservationType.LoadAll query their tables ordered by Name and map the rows to models. SdlCountry.LoadAll reads countries and their divisions, and SdhCurrency.LoadAll reads the currency rows. Interfaces needs SdlInterfaces.Load and the statuses need SdlReservationStatus.LoadAll, which I still need to check or write. The titles and POS revenue centres are simple ID/name lookups, so I pass their SELECT statements straight to SdlLookupList.Load. I considered loading everything eagerly at startup instead. That would cost database round trips for lists a session may never use, and it would still leave the setters needing an explicit reload after saves.

Edge cases. A loader that returns an empty list is cached like any other list, and only a null result causes another query on the next read. The getters take no lock, so two threads that read at the same moment could both run the query. The last assignment wins, and both results come from the same tables, so I accept that. The loaders block on .Result from GetDataSet. A first read on a UI thread with a synchronization context needs checking for deadlock risk. The name lookups use Find and return an empty string when nothing matches. CountryGet falls back to a country with the parsed ID, or -1 when parsing fails, and an empty name.

Other work follows from this. The Save methods for referrals and reservation types assign an ID from SdlSequence when the current ID is below 1. Each writes with a delete followed by an insert, then clears the cache. I should search for code that already assigns these properties at login or venue switch. Those assignments still work, but they may now be redundant. Switching venues should probably set the fields to null so the next venue's data loads. I still need to confirm where that happens.

Tests should pin down a few things. The first read of each property queries once, and later reads return the same instance without querying. Assigning a value makes the getter return it unchanged, and assigning null makes the next read reload. After a referral or reservation type is saved, its name is found through GetName. Unknown IDs give an empty string instead of throwing. A country with provinces has HasDivisions true, and one without has it false.